The CharacterNames enum has several different sentinel members for "no character": Null, Invalid, ANY, none, NoCharacterSelected and Unchosen, and each call site uses a different one. I want a single consistent "no character" value used everywhere, including where progress is saved, so that checks are reliable and easier to read.

In this save routine, the loops over confidencePoints and unlockedCostumes skip the entry whose key is CharacterNames.Null. Points are written only when they are above zero. Costumes are skipped when the list count is zero or less. Other code does the same job with Invalid, ANY, none, NoCharacterSelected and Unchosen. Nothing shows whether these all mean the same thing, so a dictionary key set from one of them would slip past a check written against another. The whole codebase is moving to a single CharacterNames.None sentinel, so here I only swap Null for None in both loops. The positive-points and count conditions stay as they are.

Every other use of the old members also has to move: the save system, the perk button, the editor popup, perk application and perk-point saving. After that the old members can probably be removed from the enum. Before removing them I need to check serialized assets and saved files that may store these names as strings. A test should save data that contains a None entry and confirm that no "NoneConfidencePoints" line or None costume entries are written.